The test suite asserts details that are not part of the behaviour we rely on, such as the exact text that projection parameter structs produce. Those checks make the suite brittle and slow to change. It should cover only the core behaviour we actually depend on.

The projection tests currently check numeric transforms, like the Mercator ellipsoid y value at PI/4 scaled by 6378137. One extra test, ProjectionParametersText, pins the exact ToString output of TransverseMercatorProjection.stParameters and LambertConformalConicProjection.stParameters, down to key order, the "=" and ";" separators, and number formatting such as "49.5". That output is probably a display or debugging aid rather than something callers parse, so a test on it fixes a format we want to stay free to change.

I'll drop that test entirely rather than loosen it, since a weaker substring check would still tie us to the format. The numeric projection tests stay as they are. Across the suite I'm trimming similar over-specific checks in the same way, like the tile source description, the Bing layers and some Google layer requests. Whether anything else still depends on the parameter text needs a look before I settle it.